The message popup's public methods have meaningless names, `batx` and `baty`. Callers cannot tell that one shows a text message and the other shows a sprite. They should get descriptive names so the popup API can be read and used without digging into its body.

In namespace Game13, `batx(string message, float duration = 2)` activates the game object and shows a text message for a time. `baty(Sprite sprite, float duration = 2f)` does the same with an image, and it sizes the text's parent `RectTransform` to zero. Neither name says what the method does. The summary on `baty` says "Same as fcy", a name that is just as unclear. I am renaming them to `ShowMessage` and `ShowSprite`, keeping the parameters and the default durations, so call sites only need the new name. I am also pointing that summary comment at `ShowComment`.

The Korean comment above the text method already describes its arguments, so it stays as is. Because this is a pure rename, the public signatures change. Every caller in the project, including any inspector-wired UnityEvents that refer to these methods by name, needs to be found and updated. That still needs a look across the whole project. The test is simple: the project must compile, and both popups must still appear for the given duration.